The battle outcome enum uses mismatched names for its values, `Looser` and `Won`, which read awkwardly and inconsistently. I want the outcome names to be consistent and to read naturally, so that code checking how a battle ended is clear. The win and loose windows and the chest drop must behave exactly as they do now.

This window code picks a prefab from the battle result. It uses PrefabName.LooseWindow when bfi.Conclusion equals BattleConclusion.Looser and otherwise keeps PrefabName.WinWindow. It also plays the chest drop only when the conclusion is BattleConclusion.Won and an animator is assigned. Looser is a noun and Won is a past tense, so the pair does not match. That is the only problem here, and the logic around it is fine. I am renaming the enum members to Loose and Win. Loose matches the spelling the prefab name already uses, and Win matches WinWindow. Adding alias members would keep both spellings around, so a plain rename is better.

Nothing about the logic changes. The branch that picks the prefab and the condition for the chest drop stay the same apart from the names. The enum declaration itself has to change as well. Every other place that refers to Looser or Won probably needs updating too, including anything that builds bfi.Conclusion, so I will search the whole project for them. If the enum is ever serialized by name, saved data would need a look. A test should check that a loss still opens the loose window, that a win opens the win window, and that the chest drop runs only on a win.